Many source files in the BrileTor.PhotoAlbum project and its related projects carry using directives for namespaces they never use. Some of these namespaces probably no longer resolve. The clutter hides each file's real dependencies and makes references harder to untangle. Only directives that are actually needed should remain.

This file imports a long list of namespaces. Several of them are unused by the code in the file: BrileTor.Licensing, BrileTor.SystemFramework.Diagnostics, PhotoProperties, PhotoPrinting, PhotoPackaging, SlideShow, Mouse, PhotoAlbum.PhotoMedia, PhotoAlbum.PhotoVideo and VideoEditor. The same pattern runs through many sibling files, and one of them imports more than a dozen PhotoAlbum sub-namespaces. The likely cause is that imports piled up as features came and went. I'm cleaning these up across the set of files instead of one file at a time, so the dependency picture becomes consistent.

The directives I keep are ApplicationFramework, Documents, the StringTable alias, Logging, PhotoViewer, PhotoBrowser, PhotoTwain, PhotoScanner, GraphicObjects, FilterManager and PhotoCalendar. I still need to confirm that none of the removed namespaces supplies an extension method or a type that is resolved only through its using, since C# would then fail to compile or pick a different overload. The real check is that the solution builds cleanly with no new ambiguities and behaves exactly as before.